When the connection string cannot be found, the PYRefresh screen still tries to load the grid and to save edits, after the user has already been shown the error. It should stop quietly after that one error: no load, no save, and no second failure on top of the first.

Right now the load path calls GetConnection and hands the result straight to DataUtils.GetDataSet with "usp_PYRefreshSelect". The update handler does the same with DataUtils.GetExecNonQry and "usp_PYRefreshUpdate". Judging by how it is used, GetConnection probably reports a missing connection string to the user itself and then returns null or empty. I should check that in its body. The callers never test the result, so with an empty string each data call probably fails again, either throwing or showing a second error on top of the first.

I don't want to change GetConnection's contract or make DataUtils handle empty strings, because other callers may depend on how they behave now. The smaller fix is to guard in both callers with string.IsNullOrEmpty. On load, ds becomes null, and the existing check for ds != null && ds.Tables.Count > 0 already skips binding. On update, the stored procedure is skipped, and the code still leaves edit mode and rebinds. A test should pin down that with an empty connection string neither stored procedure is called and only the one error from GetConnection appears.